Child collections such as CiscoMlppAndConfidentialAccessLevelInformationGroupRecords on the ParentDisplay models name their child tables in ForeignKey attributes by the C# class name, which is not the real database table name. These lookups need to point at the actual tables so the related records can load.

The ForeignKey attribute on this MLPP preemption model gives TargetTable as "CiscoMlppAndConfidentialAccessLevelInformationGroup", which is the class name. The database table is probably named Cisco_Mlpp_and_Confidential_Access_Level_Information_Group, so any loader that builds its child query from TargetTable would target a table that probably does not exist. The same table backs the indication, access-level and Cisco phone models, which match on MlppIndicationGuid, ConfidentialAccessLevelGuid and CiscoPhoneGuid. All of them carry the same wrong string and need the same fix, so I want the four to agree.

I am only changing the TargetTable string. TargetColumn "MlppPreemptionGuid" and SourceColumn "GUID" stay as they are. Deriving the name from the class or its table mapping might be cleaner, but that would change how the loader works across the project. The same mismatch shows up elsewhere, for example General_Task_Main, Work_Order_Main and User_Activity_Log, so I will correct those literals too. Some real names are irregular, such as Vendor_Media_Import_Templates and BillingPaymenetAssoc, which is exactly why I will check each one against the schema rather than apply one rule. A test should load a preemption row that has matching group rows and assert that the collection is filled.